Parameter list types are named inconsistently across the gateways. One place uses ParameterListType, another uses ListType, and group kinds use GroupTypeEnum.CardType. The gateways should all compare against the unified model enums, so list-value saving and deletion keep building against one set of names and stay consistent.

In this gateway, SaveListValues returns early when a parameter's ListType equals ParameterListType.None. The bulk path filters out parameters whose ListType is ParameterListType.None before building its id dictionary, and ToDictionary still throws on duplicate ids. The model's list-type enum is now ParameterValueListType. Sibling gateways use the same None check to decide whether to delete stored values: one compares against ListType.None, another against ParameterListType.None. So the old names have to go everywhere. I'm only swapping the enum and keeping the None comparisons. The behaviour should stay identical: parameters with no list are skipped, and switching a saved parameter to no list still deletes its values.

Keeping an alias to the old name would look easier, but it would leave two spellings in use. One sibling file gets a using alias for ParameterActivityStatus, probably to avoid an ambiguous name, so I should check for similar clashes here. The stages query needs GroupTypeEnum.CardType replaced by ParameterGroupType.Reference. I still need to confirm that its integer value matches, since it is cast to int and sent to the database. A test should check that a None-typed parameter is skipped and that the Reference filter selects the same groups as before.